This settings form no longer builds against the shared helpers the rest of the application now uses. Its calls for the insert-right check, the no-permission warning, filling the sales and purchase account combos, and reading the stored yes/no flags still follow the old forms of those helpers. It should build again and behave as before. A user without the right, or who is not an accountant, is still refused with the usual permission warning. The two account lists still show account number and name. Every flag still loads as stored, so the form stays usable for accountants.

The form's init method refuses entry unless the user has the insert right on 9369 and GV.gv.UserData.IsAccountant is set. On refusal it shows a warning built from ML(977) and returns -3. It then fills cSalesAccID and cPurchAccID from AccType.GetAccNoDataSetMultiColumn_ID(1). When a settings row loads, TaxXchgRate, IsVATInkDeductive and TaxInVAT are compared as text with GV.gv.TrueText. VATIsExportOnly, UseZeroInIncomeStat and GetOnlyFromKey go through gf.BoolDBValue. Other forms are being moved off older helpers in the same way: A.Log becomes A.Strings.Get, AppGlobals.Current becomes GV.gv, Utils.GeneralFunctions becomes Utils.gf. So these calls in this form most likely no longer match the current helper signatures.

I want the smallest edit that fits the current helpers, not a redesign of the form. GetRightValue now seems to take the right identifier as a string, so I pass 9369.ToString() and keep the same number. For the refusal text I use GV.gv.DialogNoPermission instead of looking up 977 through ML. That matches how this form already reads shared text from GV.gv, but I still need to confirm that it holds the same wording the 977 lookup gave. The account lookup now wants a second argument. I pass -1, which is probably the "no restriction" default. I should read AccType to be sure that -1 still returns the full list the combos had before. The condition, the -3 return value and the 1 passed as the first argument all stay the same.

For the flags, I swap gf.BoolDBValue for gf.GetBoolVal only on the three fields that used it. The comment above them says some flags are text compared with TrueText and others go through the boolean helper, and each must match its storage. So I leave the three TrueText comparisons alone and update only the helper name in that comment. The edge case here is what GetBoolVal returns for DBNull and for whatever value the column holds, compared with the old helper. If it treated null or a non-numeric value differently, a checkbox would quietly flip, so I need to check its body.

Other callers of these helpers elsewhere need the same migration, probably across many files. A test should pin down three things. First, a user without the right, or who is not an accountant, gets the warning and -3. Second, both account combos are filled with the same rows as before. Third, each of the six flags loads correctly for true, false and DBNull values. Also, VAT_NOT_Baza still leaves ceVAT_NOT untouched when it is null.